Several local variables in UnlockLevelController are misspelled or misleading, for example mCilck for the click sound and mWordlScene for the world scene object. The same problem shows up in other controllers. These names should be readable so future readers aren't tripped up. Behaviour must stay exactly the same.

In closeDialog, the clip loaded from "Sound/click" sits in a local named mCilck, a misspelling of "click" with an odd "m" prefix. That prefix usually marks a member, but this is a local. In the unlock path, the object found by GameObject.Find("WorldSceneController") is held in mWordlScene, which has the same prefix and misspells "World". I'll rename them to click and worldScene. Both are method locals, so nothing outside their methods can refer to them, and a straight rename cannot change behaviour.

This is part of a wider cleanup across controllers, fixing names like dicesound, popupVieo, foodItem and coutGameOverRating. Those are handled in their own files. countGameOverRating is a public static field, so any references to it elsewhere need checking. Here there is nothing to test beyond compiling. The click still plays, and closeDialog still destroys the dialog.